In the Ixrario audio search form's preview, the text that says a match is a non-primary version is built in a local variable called `catalogue`. That name says nothing about what the variable holds, so the code is hard to read. It should be renamed to describe its content, with no change in behaviour.

The preview code in frmSearchIxrarioAudio builds a string that is empty when candidate.Version is null or primary. Otherwise it holds "Version of: " plus the parent dance's EngName and a newline. The result is put in front of the confidence, vote and ID_DK lines and passed to pnlPreview.ShowDance. The local is called `catalogue`, which points to some catalogue entry, not to the note it actually holds. The comment above already calls it "a note", so `versionNote` fits both the comment and the content. Renaming fixes the mismatch without adding a helper or changing the string.

Only the declaration and its one use in the concatenation need to change. I'll check that no other local in this method is already called `versionNote`. Output must stay byte-identical: empty for a null or primary version, and the same prefix otherwise. No new test is needed, but any existing preview-text test should still pass unchanged. Other files in the project get similar naming cleanups and small simplifications alongside this one.